The layer code (the convolution filter pass, the element-wise pass, max pooling, the fully connected dot product and softmax) is hard to read. Every loop first copies its bounds into throwaway locals named `__for1low`, `__for1up` and so on. Some values are also built in two steps, and a parameter is copied into a second local. This noise hides the arithmetic and makes the indexing hard to check. The loops should read plainly, with their bounds written where they are used, and every layer should give exactly the same results it gives now.

Right now each counted loop in these layers follows the same pattern. It declares a low local and an up local, then runs `for (i = low; i <= up; ++i)`. `ComputeFilterOutput` takes `depthIndex` and copies it straight into `depth`. In max pooling, `xOrigin` and `yOrigin` are each set to `-Pad` and then have `Stride * x` or `Stride * y` added on the next line. None of this changes the maths, but a reader has to map `__for4up` back to `thisFilter.__Width-1` before knowing what a loop covers. That is where the trouble lies when checking the convolution and pooling index arithmetic.

I'll write each bound directly in the `for` header. I'll keep the inclusive `<=` with the existing `-1` forms and the same start values, including the softmax max scan that starts at 1. I considered switching to `< Length` or `foreach`. That would be tidier, but it is a different change, and keeping the exact comparison shapes lets each loop be checked against the current one by eye. I'll rename the parameter to `depth` and drop the copy, and update the doc comment so it names `depth`. The two-step origin assignments become single expressions with the same value.

The one real semantic difference is when the bound is evaluated. Today the upper bound is read once before the loop. Inline, it is read on every iteration. That only matters if the bound changes or has side effects inside the loop body. The loops bound by the locals `l`, `outputDepth`, `outputWidth` and `outputHeight` can't change inside the body. `this.OutputHeight` and `this.OutputWidth` in `ComputeFilterOutput` might be properties, so I still need to check that they are plain and cheap and that the filter pass never changes them. The same goes for `thisFilter.__Height`, `__Width` and `__Depth`, `input.weights.Length` and `neurons.Length`. As far as I can tell, the loop bodies only write to `a0`, `res`, `logits`, `maxValue` and similar locals or outputs, never to the tensors' sizes. Empty ranges keep working: when the upper bound is `-1`, the `<=` test fails at once, just as it does now.

Another file has the same pattern with a conditional lower bound. It starts at 1 after writing `keys[0]` without a leading comma when `f0` is false, and at 0 otherwise. There I'll keep a named local, since the start value really is computed. I'll call it `start` instead of `__for1low` and inline `keys.Count - 1`. The loop body only appends to `res`, so `keys.Count` stays fixed. It's probably worth searching the project for any other `__for` locals so the style stays consistent.

What stays untouched: the zero-padding bounds checks, the `-99999` starting value for pooling windows that lie fully in padding, the max-subtraction in softmax and the `Convert.ToSingle` conversions. I'm not changing any of these, so the floating-point results should match bit for bit.

Tests should compare outputs against the current behaviour. Softmax on the example in the comment should give 0.090, 0.245 and 0.665. A convolution with padding and stride greater than 1 should show that border outputs skip out-of-range inputs. Max pooling with a window that lies fully in padding should still yield -99999. A fully connected layer should match a hand-computed dot product. I also want cases where a dimension makes a loop empty. For the key-joining code, I need one case with `f0` false and one with it true, each with several keys, to confirm the comma placement is unchanged.